The ownership change request window no longer fits the current ownership model and service signatures, so it cannot be built or used. It still refers to old names for the unit's project link, the "in review" conflict status, the manual source type and the reporting parameters of the conflict service. The other ownership windows are being brought in line at the same time. The request window should again show the project and unit, pre-fill an open or in-review case, block a second open case, and report a manual correction to the platform with the right company and user.

Right now InitializeWindow loads three things for _propertyUnitId. It loads the unit, filtered on !IsDeleted. It loads the latest ownership by AcquiredAtUtc, filtered on IsCurrent and !IsDeleted. It loads the newest conflict whose status is Open or Clarifying, with its unit and that unit's Project included. The subtitle is built from propertyUnit.Project?.Name, falling back to "–", plus the unit number. The submit path first checks that no other Open or Clarifying conflict exists for the unit, leaving out the pre-filled one. It then calls PropertyOwnershipService.ReportClaimedConflictAsync with OwnershipSourceType.Manual and the arguments reportingCompanyId and reportedByUserId.

These names no longer match what the window builds against. The unit's navigation to its project is RealEstateProject, which the conflicts window already uses. The middle conflict status is InReview, not Clarifying. The manual source is ManualCorrection. The service takes reportedByCompanyId and reportedByUserAccountId. The IsDeleted and IsCurrent filters probably have no matching properties on PropertyUnit and PropertyOwnership in the current model, so they go as well. I want to look at the entities before I drop them rather than assume. The other ownership windows are moving the same way. The resolution window now uses ConfirmRegisteredOwner and AcceptClaimedOwner, and the conflicts window reads the conflict list apart from the audit counters. This window is one more consumer that has to follow the new contract.

I could add shims or aliases so the old names keep working. That would leave two vocabularies for the same status and source, and the dashboard and server would not read the case the way this window files it. Renaming in place is the cleaner fit. The status pair matters most. Both the load query and the duplicate check have to use Open and InReview together. If one still meant Clarifying, a case in review would either fail to pre-fill or fail to block a second case.

Dropping the filters changes behaviour, and I have to think it through. The ownership lookup now takes the newest row by AcquiredAtUtc whether or not it is current. If several rows exist for a unit, the one shown as current owner depends only on that date. The comment above the null check still says "missing or deleted unit". Once the IsDeleted filter is gone, that wording needs a look so it does not promise a check the query no longer makes. Only a missing unit still disables submitting.

Everything else stays as it is. Reusing _existingConflict?.SourceEntityId for a resubmission stays, as does a fresh Guid for a first report. A Guid.Empty session user is still passed as null. The missing ConflictId still throws. The duplicate check still excludes the pre-filled conflict by Id. The pre-fill of the claimed owner name and email from the existing conflict is unchanged.

A test should pin down four things. First, a unit with a conflict in InReview pre-fills the name and email. A second InReview or Open conflict on the same unit blocks submission, but resubmitting the pre-filled one goes through. Second, the service receives ManualCorrection, the window's company id as reportedByCompanyId, and null for reportedByUserAccountId when the session user is empty. Third, the subtitle shows the RealEstateProject name, or "–" when the unit has no project. Fourth, with more than one ownership row, the one with the latest AcquiredAtUtc is shown.